While the wrist device's selection is on cooldown, its screen light stays lit at full brightness for the whole cooldown instead of flashing once and fading. Also, drawing the device right after a spin was cut short can replay a stale icon swap. The light should flash only on a real selection change, cooldown redraws should leave it to fade, and drawing the device should show the current selection without a leftover swap.

At present, Refresh redraws the screen texture, updates the icon, and sets flash to 1 every time it runs. Update calls Refresh every frame while cooling, and once more on the first frame after cooling ends, unless swapPending is set. So the flash is reset to full every frame of a cooldown and never decays. I'll give Refresh an optional flashLight argument that defaults to true, so every existing caller keeps flashing, and pass false only from the cooldown redraw. That is more contained than moving the flash assignment out to each caller. Splitting the texture drawing into a separate method would also work, but the selection and icon-glow logic would then need to be shared anyway.

The draw path calls Refresh and resets bob to 0 and spinT to 1. If a spin was interrupted mid-way, swapPending may still be true, and that stale flag would both block the cooldown redraws and trigger a later swap to an icon that Refresh already drew. I'll clear it there. A test should check that flash decays during a cooldown, that a selection change still sets flash to 1, and that swapPending is false after drawing the device.